Buffs given to an enemy, such as a boss buffing itself, currently show up in the player's buff bar and recompute the hero's stats rather than the enemy's. When they expire, they are also removed from the player. Each character's buffs should appear and expire on that character, and they should affect only that character's stats.

Right now CharacterData.AddBuff sends the buff icon to Locator.GetPlayerBuffUI() and calls UpdateData on Locator.GetPlayerCharacterData(), even though the buff goes into this instance's own buffs list. So a boss buff lands in the boss's list, but the icon is drawn in the hero's grid and only the hero's stats are refreshed. BuffUI has the same problem. When a holder runs out, RemoveFromCharacter calls RemoveBuff on the player, and the refresh goes to the player too. The boss's buff is never cleared from the boss, and the player may lose an entry it never had.

I want to route everything through the owner. AddBuff will use GetComponent<BuffUI>() and its own UpdateData(). RemoveFromCharacter will take the CharacterData to act on, and BuffUI will pass and refresh its own self reference. I prefer passing the character in over letting the holder find the player, because the holder has no owner of its own. This relies on every character that receives buffs having a BuffUI component, which probably needs checking for enemies. A test should buff an enemy, then check that the enemy's stats change and the player's do not, and that when the buff expires it is removed from the enemy.